The spectrum analyzer view code that builds frequency and amplitude unit text is hard to read. Locals are called str, str1 and strTemp, so it is not obvious which holds a unit suffix, which holds the finished centre-frequency caption, and which unit is amplitude and which is frequency. The axis-colour and cursor-colour code nearby has the same problem. I want these locals to say what they hold, so the tier logic and label updates can be reviewed and changed safely. Nothing the user sees should change: every caption, unit label, decimal count and colour must come out exactly as it does now.

Several places in this view turn a raw frequency or amplitude setting into display text. The TxtCF getter picks a tier by comparing settings.Frequency against 1000, 1000000 and 1000000000. It chooses Hz, kHz, MHz or GHz and builds "CF value unit" from settings.CentralFreq. It holds the unit in a local called str and the result in one called strTemp. The refFreqValueLabel and cfValueLabel updaters do the same tiering into another str. The label-refresh method and the property-changed switch set aLabel and fLabel using str for the amplitude unit (mV, V or dBm) and str1 for the frequency unit. None of these names says which quantity it belongs to, and in the two places that hold both, it is easy to mix them up.

The fix is a plain rename with no change to logic. The unit suffix in single-unit blocks becomes unit. The assembled TxtCF string becomes centerFreqText. Where amplitude and frequency sit side by side, they become amplitudeUnit and frequencyUnit. I could fold the five copies of the Hz/kHz/MHz/GHz ladder into one helper, but that is a larger change. The copies also differ on purpose: TxtCF keeps one-hertz resolution in the MHz and GHz tiers, while the value labels use fewer decimals, as the existing comments say. Renaming first keeps this step easy to review, and any merge can come later.

There is one scoping point to watch. In the property-changed switch, the "CentralFreq" and "ScaleType" cases declare locals in the same switch block, so the new names must stay distinct. frequencyUnit and amplitudeUnit satisfy that, as str1 and str did before. The refresh method also declares both in one scope, with the same names. I still need to check that none of the new names (unit, centerFreqText, amplitudeUnit, frequencyUnit) clashes with a field or property of the class. A clash would not stop the build in C#, but it would quietly shadow the member and confuse readers.

Behaviour must stay identical in every detail. That includes the order in which fLabel is set before UpdateCursorsData, and the shared branch for MaxLinInput and ScaleType. It also includes the tier test in TxtCF, which compares settings.Frequency while formatting settings.CentralFreq. I note that mismatch as something to review separately, because changing it inside a rename would hide a behaviour change.

The related view code for axis and cursor colours has the same naming problem, so I treat it in the same spirit. The AxisColor handler's color and color2 become axisColor and cursorTextColor. That second name matches its role, which is black or white cursor text chosen by comparing the channel sum with 381. The half-brightness cursor3Color and cursor4Color become dimCursor1Color and dimCursor2Color. Those names show they are dimmed copies of cursor 1 and cursor 2, not separate cursors.

A test should pin the exact output strings, so the rename provably changes nothing. TxtCF should be checked on both sides of each threshold, for example 999 against 1000, and at a value like 2,400,000, which the comment says shows as 2.400000 MHz. Each case should check the unit and the number of decimals. A test should also check that cfValueLabel and refFreqValueLabel keep their four and six decimals in the MHz and GHz tiers. Finally, aLabel should switch between mV, V and dBm as ScaleType and MaxLinInput change, and fLabel should follow CentralFreq across its tiers.